When a progress bar has padding, its filled section is sized against the bar's full width. At full value the fill therefore runs past the padded inner area into the border or background. The fill should scale to the space inside the padding so that a complete bar exactly fills the interior.

Right now `floorLim` multiplies the smaller of the bar and goal values by `w`, the total width, and `fullLim` multiplies the bar value, or the larger of the two when `splash` is set, by `w`. `floorLim` is the default-colored section and `fullLim` covers the splashed section plus the default-colored one. The bar is probably drawn starting `padding` pixels in from the left edge, though I still need to confirm where those widths get offset. If so, a value of 1 gives a fill that is `w` wide and overshoots the right edge by about twice the padding. The fix is to scale both limits by the inner width, `w - 2 * padding`, which keeps the rounding unchanged and leaves the min/max split between value and goal alone.

I would rather not shrink `w` itself, because `w` probably also sizes the background and enclosure, including the `backgroundStyle == 2` path. Those pieces should keep using the full width.

A test should check that with padding set, a value of 1 produces a fill exactly `w - 2 * padding` wide, and that a padding of 0 gives the same widths as before.